When one program holds the module resource lock and a second program opens and initializes the same module, the second program's initialization releases the lock it never took. The first program loses its lock without warning. The holder's lock should survive another program's ordinary initialization. A forced initialization should still be able to clear the lock and take it, and should then release it again.

Initialization calls AttemptModuleResourceLock and keeps the result in lockHandle. If that is zero on the full-initialization path, it calls ResetModuleResourceLock and retries, but it throws the retried handle away. The read-only path goes on without a lock. Either way, the finally block calls UnlockModule unconditionally. A read-only initializer therefore releases a lock that belongs to someone else. The existing test hid this because a took its lock only after b had initialized. I will store the retried handle in lockHandle and unlock in finally only when lockHandle is non-zero. Making UnlockModule itself refuse a foreign lock is the other option, but it would change every caller of UnlockModule. The init path is the real source of the stray release, so I fix it there.

I will extend the test so a takes the lock and sets Out10MHzEnable to false before b initializes. The test then checks that a still holds handle, that b reads the shared setting as false, and that b still cannot take the lock. Next it opens a third session with SkipPonTests and IgnoreSharedState set. I expect that session probably goes through the reset path, though I still need to confirm which branch those options select. After it, a.ModuleResourceLock should be 0, and the forced session should get the lock within 100 ms, which shows its initialization released what it took. Finally a's unlock should hand the lock to b.